When a minigame is restored, the prize values it shows can be wrong. If an item's win has a zero multiplier, it shows the value left over from a different item instead of zero. When the server sends fewer remaining values than there are unopened items, the trimming logic still removes values, so too few are left to reveal. Restored and revealed values should be correct for every item.

In the restore loop, `value` is declared outside the loop over `unique` and is never reset per item. Inside `matches.ForEach`, a zero multiplier keeps `value` unchanged. So an item whose entries all have multiplier 0 inherits the last value computed for the previous unique item. The existing comment even describes this carry-over. I want each unique item to start from "0", so I reset `value` right next to where `index` is already reset to -1. Within one item the "keep the previous value" behaviour stays, because a later zero-multiplier entry should not wipe out an earlier real win for the same item.

Later, `diff` is computed as `Math.Abs(_notSelectedItems.Count - openningValues.Count)`. When there are fewer values than unopened items, the absolute value gives a positive count, so the low end of an already-short list is trimmed even further. Using `openningValues.Count - _notSelectedItems.Count` makes `diff` zero or negative in that case. I still need to check that the trimming code that uses `diff` does nothing for non-positive values rather than misbehaving. I'll update both comments to match. Tests should cover a second item with only zero-multiplier wins restoring as "0", five values for three items dropping the two smallest, and two values for three items removing nothing.